The sequence-state handlers each refer to the write, read and idle states under different names, and one spot compares against bare numbers such as 64 and 0. I want one consistent, readable set of state names used everywhere, so handlers are easy to compare and maintain.

In this file, the sequence state handler switches on Sequence.PROCEDURE1 and PROCEDURE2 to set bWriteSequence or bReadSequence. The "ReadTempSnsrTC" branch converts objValue to a double and compares its integer part with the literals 64 and 0 to toggle blnConRecogRunning. Other handlers express the same states differently: CIP_WRITE_SEQUENCE_IN_PROGRESS, CIP_READ_SEQUENCE_IN_PROGRESS and CIP_IDLE_STATE in some, eWriteStart, eReadStart and eSeqIdle in another, and STARTED, STOPPED and DESTROYED in another. The underlying states are the same, but nothing links the names.

I'm moving every handler to WRITE_ACTIVE, READ_ACTIVE and IDLE. Here that means renaming the two cases and casting the constants in the literal comparisons rather than keeping 64 and 0. That only holds if (int)Sequence.READ_ACTIVE is 64 and (int)Sequence.IDLE is 0, so I still need to check the Sequence definition. A test should pin down that the ReadTempSnsrTC transition from read-active to idle still clears blnConRecogRunning and triggers the upload. It should also show that the renamed cases set the same flags as before.